Publishing a course with no home page selected currently copies nothing, yet still reports success and may open the preview on an empty target folder. Publishing also fails with an exception when the copied courseware has no SCOs folder. An empty home page should be reported as a problem with no success message or preview, and a missing SCOs folder should simply mean no API scripts are copied.

Right now the outer check only asks whether sSourcePath and sTargetPath exist. When sHomeURL is empty, the inner IsNullOrEmpty test skips all copying, but control still reaches the code that reports success and may start the preview. I want an empty home URL to fall through to the path that reports failure. The simplest way is to add the IsNullOrEmpty condition to the outer check, so an empty value reaches the last message along with missing folders. I still need to confirm that message makes sense for this case. The inner check then becomes redundant, but I'll leave it so the nesting stays untouched.

The second problem is in the SCO loop. sCurSCOFiles is sCoursewareTargetPath plus "SCOs\\", and calling GetDirectories on a DirectoryInfo for a folder that doesn't exist throws. Rather than wrapping the loop in try/catch, which could hide real I/O errors, I'll check sourceDirInfo.Exists and use an empty array when it's false. That makes count zero and the loop a no-op. Tests should cover three cases: an empty home URL gives no copy, no success and no preview; a source without SCOs publishes without throwing; and existing SCO subfolders still receive the scripts.